The token library in Jallavik.Directory.GraphTokenLib is hard to read. The private method that fetches the Graph access token has an unclear name, RunAsyncX. The proxy code uses "aa" for unrelated locals. There is also a stray double semicolon and a redundant ToString on a string. Tidy these up so the code says what it does, without changing behaviour.

GetToken blocks the COM caller on RunAsyncX(appsettings).GetAwaiter().GetResult(), then copies AccessToken into the token it returns. The name RunAsyncX says nothing about its job, which is reading the settings and acquiring the token. I'll call it AcquireTokenAsync. That follows the usual Async suffix and describes the result. It is private, so the rename probably only needs the one call site in GetToken, though I'll search the project to be sure nothing else refers to it. Because only the name changes, the COM-visible surface stays the same.

In the proxy code, the local named "aa" holds the split ProxyByP bypass list in one method. In another it holds the HttpClientHandler. I'll rename them bypassList and handler. While here, I'll drop ".ToString()" on ex.Message in the invalid-scope branch, since Message is already a string. I'll also remove the extra ";" after the ProxyPwd assignment. None of this should alter behaviour. Existing tests of token acquisition and proxy setup should pass unchanged: a "a;b" bypass string still gives two entries, an empty one gives none, and the invalid-scope LastError text stays the same.